The screens promise prices that the game does not actually apply. Upgrading the armor shows a gold cost but leaves the gold untouched. When a fashion is made with gems, the gem price is worked out from gold that should already have been spent. It is also unclear whether selling an ornament pays the price in its confirmation message. Every purchase, sale and charge should move exactly the gold and gems the screen showed, and the money labels should update to match. Otherwise players see one price and are charged another.

Today the armor flow in these tests starts from the guest account's 1000 gold. The existing fashion test expects the gem confirmation for the third fashion to read 40. That is the 5000 gold price less the 1000 gold the player still has, at 100 gold per gem. It only works out because the armor upgrade before it never took its 1000 gold. So the test currently passes by relying on the bug: the upgrade button shows a cost and the account keeps the money.

The cause is probably in the handlers that answer these requests. The armor level-up, the ornament sale and the make-fashion-with-gems request change the item or skin state but do not deduct or credit gold and gems the way the client's labels describe. The same pattern probably shows up in the shop, the storage and the pet slots under the same issue. For this screen I want the armor upgrade to charge its 1000 gold, the ornament sale to pay the 300 in its message, and the gem-made fashion to take all the gold held plus gems for the shortfall.

I could make the gem box compute its figure from some fixed assumption. That would hide the real question, which is whether the money actually moved. I would rather assert on what the player sees: the Gold and Gem labels on the armor screen, read after WaitFor so the server reply has landed. Checking hero fields alone would not catch a label that never refreshes. Checking labels alone, without first reaching the state, would race the reply. So each step waits on the label reaching the expected value and carries a message naming what failed to be charged or paid.

The new test needs the hero at level 6 before the armor opens, so it levels the hero in the tavern first. Then it walks through the three steps. The upgrade takes gold from 1000 to 0. Selling the Ruby Ring, with the exact message text checked, takes gold to 300. Making the third fashion must then ask for 47 gems, that is (5000 − 300) / 100. Afterwards gems read 53 and gold reads 0. The fashion step pins down the edge case that matters: a partial gold balance is used up first and only the rest is converted to gems. The result must stay a whole number.

The existing fashion test needs updating to the honest numbers. After the upgrade takes the 1000 gold, the gems cover the full 5000, so the box reads 50, and its comment says so. I also want the neighbouring tests to pin the money effects they already trigger. After the talent reset, the tavern's Gem label should read 34, so a reset that forgets to charge is caught. After the potential item is used, the first cell's bar should read "65 %", which I take to be its 40 plus a quarter of 100, so the item's effect is visible rather than just its count.

Each test still ends with NoErrors. The charges touch several panels' money labels, and a refresh that throws would otherwise go unnoticed. The same issue probably needs matching fixes and tests for shop keys and boxes, storage sales, decomposing, boxes without keys and slot purchases, and pet slots. This file covers the armor, ornament and fashion part of it.